While an actor is invisible, the scrolling distortion effect runs at a speed that depends on how many renderers and materials the character has. Heavily layered characters shimmer much faster than simple ones. The effect should scroll at the configured InvisibilityEffectSpeed for every actor, once per frame.

Right now, in the invisibility branch, mInvisibilityEffectUVOffset is advanced by Time.deltaTime * InvisibilityEffectSpeed inside the nested loops over mSkinnedMeshRenderers and their materials. So the shared offset moves forward once for every material on every renderer. It also wraps to zero past 1 partway through the loop. That means different materials in the same frame get different offsets for _BumpMap and _OffsetYHeightMap, and the total speed grows with the material count. Because the field is per-actor state that is only read inside the loop, the right fix is to advance and wrap it once before iterating and then apply that single value to every material.

Edge cases: an actor with no renderers still advances the offset, which is harmless. The wrap behaviour, resetting to 0 once the offset exceeds 1, stays as it is. A test should check that after one update every material has the same offset, and that the offset increases by exactly deltaTime times speed no matter how many materials there are.